When copying measured values for the picked position, the "no matching row" check is buried inside the loop condition, so it reads as if copying could stop partway. The intent, that value columns stay empty without a match, should be obvious. Behaviour must not change.

Right now the loop runs while closestRow >= 0 && i < ColumnCount - 5 of the right grid's TableDocument. It fills row[i + 5] with GetMeasuredValue(closestRow, closestRow, true, i + 1). closestRow never changes inside the loop, so that first operand is really a one-time guard that gets re-checked on every pass. The comment above says the value columns stay empty when the picked position has no matching row. That is true, but the code hides it in the loop header. I will lift the guard into an if that wraps a plain counting loop. An early exit could also work, but the surrounding branch probably does more work afterwards, so wrapping is the smallest change that keeps the flow intact.

The behaviour is identical. Because && short-circuits, the ColumnCount expression and the TableDocument cast were already skipped when closestRow is negative, and they still are. When ColumnCount is 5 or less, the loop still does nothing. A test should check two things. With no matching row, columns from index 5 onward keep their defaults. With a match, each value column holds the measured value read from left column i + 1.